The ticket service in the Wechat API layer spells out fully qualified type names inline: the application clients admin service interface, the Wechat API client, and the ticket request model. That makes the field, the constructor and the ticket-fetching block noisy and unlike the rest of the codebase, which relies on using directives. I want this file cleaned up to match the import style used in the neighbouring services, so it reads consistently and is easier to maintain. Behaviour must stay exactly the same: same dependencies injected, same ticket request sent, same caching and locking.

Right now `TicketAppService` declares `_applicationClientsAdminAppService` and its constructor parameter with the full `QuaviNia.XTime.Site.Application.IApplicationClientsAdminAppService` name. Inside the locked section it declares the client as `SKIT.FlurlHttpClient.Wechat.Api.WechatApiClient` and builds the request as `SKIT.FlurlHttpClient.Wechat.Api.Models.CgibinTicketGetTicketRequest`. Nothing is broken. It is only verbose, and it is out of step with the way I am tidying `UsersPublicAppService` and the QR code service, where long qualified names are moving to using directives.

My fix is to import `QuaviNia.XTime.Site.Application` and `SKIT.FlurlHttpClient.Wechat.Api.Models` and then use short names. For the client I use `var`, because the factory's return type already says what it is. For the request I use `var request = new CgibinTicketGetTicketRequest()` rather than keeping a target-typed `new()` with an explicit type. Both forms are equally valid. I pick `var` so the local declarations read alike. `SKIT.FlurlHttpClient.Wechat.Api` is already imported, so `WechatApiClient` resolves without anything more. An alias would also work, but a plain namespace import is what the other files use.

The real risk is name ambiguity. The file already imports `QuaviNia.XTime.Site.Application.Admin.Dtos`, `QuaviNia.XTime.Wechat.API.Cache.Dtos` and `QuaviNia.XTime.Wechat.API.Application.Dtos`. Adding `Site.Application` and the SKIT `Models` namespace could bring in two types with the same simple name. That would only break compilation if such a name is actually used unqualified here, so I need to check it against the build rather than assume it is fine. The `var` for the client should still infer `WechatApiClient`, assuming `Create` returns that type, so the extension method `ExecuteCgibinTicketGetTicketAsync` still binds the same way.

There is no runtime behaviour to test beyond what existing tests already cover. The check is that the project compiles and that DI still resolves `IApplicationClientsAdminAppService`. Ideally a ticket fetch test still sends the access token and caches the ticket. The other two services get the same treatment.